The line that computes how long an ultimate's shots last, from shot count and fire interval, carries an unnecessary cast to uint that clutters it and can trigger redundant-cast warnings. The computation should read as plain unsigned arithmetic, with the same result for every rune and for the base Inferno Volley.

Today `ultimateEffectiveDurationTicks` is computed as `(shots - 1) * interval + 1`, with the product wrapped in an explicit `(uint)` cast. The interval already resolves to uint, since one branch is the literal `60u`, and the shot count has `1u` subtracted from it. If every shot-count source (`MeteorFallShotCount`, `SunLanceShotCount`, `InfernoShotCount`, `InfernoVolleyAbilityConfig.ShotCount`) is uint, the product is already uint and the cast does nothing. If any of them were a signed int, the subtraction would widen to long and the cast would be needed. So before I drop it I need to confirm those constants are declared uint, and change any that are not, rather than leave an implicit narrowing that won't compile.

Dropping the cast should not change the value: the result still goes into `ultimateShotsEnd = serverTick + duration` and is compared with `UltimateEndsAtTick` through `IsAtOrAfter`. A shot count of zero would wrap in unsigned arithmetic, but configured counts are presumably at least one. A test should pin the duration for each rune and for the base ability, using the configured count and interval.